Sie's character script uses the wrong constants, so its behaviour only lines up by coincidence. Her speech balloon is initialised with a game-speed constant instead of her character id. Her end-of-game handling switches on the trouble states (trouble, re-trouble, game over) instead of the end results that are actually passed in: clear, clear with a new high score, and failure. Balloon messages are picked by bare numbers. Sie should follow the same id and end-result conventions as Pati, Ru and the kobito, so that changing a constant's value cannot quietly break her images or balloon text.

Today `init` sends `GameConst.GUIDE_SPEED_ACCEL` to the balloon's `init`. That is a speed value, not a character id. Whatever image set Sie's balloon gets depends on that number happening to match her slot. `end` and `setEndBalloon` both receive `data.endresult` from `GameCharacter`, but they switch on `GameConst.GAME_TRABLE`, `GAME_RETRABLE` and `GAME_OVER`. The doc comment even describes the values as trouble, retrouble and game over. Ru already switches on `CommonData.END_RESULT_CLEAR`, `END_RESULT_OVER_CLEAR` and `END_RESULT_FAILURE`. If Sie works at all, it is probably because the numbers overlap, not because the meaning does. The balloon messages are bare 0 to 3, and the comment in `start` claims the start balloon usually comes from an animation event. In fact `GameCharacter.start` picks one of the three characters at random and sends `setStartBalloon`.

I want each value to name what it means. Sie's balloon should be initialised with `GameConst.CHARACTER_SIE`, the same id `GameCharacter` uses in its random switch to address her. The switches should use the `CommonData` end results. The messages should use named balloon message ids: start, success, high score and failure. Keeping the numbers and only adding comments would leave the same trap in place. Converting the result inside `GameCharacter` would hide the mismatch instead of fixing it.

The mapping should stay the same. Both clear results show `SIE_CLEAR` and failure shows `SIE_FAIL`. Clear gives the success message, over-clear gives the high-score message, and failure gives the failure message. Any other value still changes nothing, because neither switch has a default. `bBalloon` is still reset in `start`, so the start balloon appears only when `setStartBalloon` follows. I need to confirm that the balloon's message indices agree with the old 0 to 3 order. I also need to check that `CHARACTER_SIE` selects the intended image set in the balloon's id-based lookup. The same cleanup runs through Pati, Ru, the kobito, `GameEnd` and the sweat script, so those should move together.

A test should feed each end result into `end` and `setEndBalloon` and check the image and message chosen. It should also check that an unknown result changes nothing, and that the balloon is initialised with Sie's character id.